The main game panel starts two repeating timers when it initialises: a free-spawn loop that tries to add a plant every 15 seconds, and an item-51 drop loop that runs every 30 seconds. Nothing ever stops them. When the panel is closed they keep firing, and each time it is shown again another copy of each loop starts. Spawns and drops then arrive more and more often. Closing the panel should end both loops, so that a re-shown panel runs exactly one copy of each at its intended interval.

The panel's init ends by calling ToolsManager.Instance.DelayCall(15, __MianFeiBtnBuy) and DelayCall(30, DiaoHB). Each callback reschedules itself the same way at its end, whatever happened on that pass. None of these calls keeps the value DelayCall returns. _RemoveAtAll already cancels bossDelay, when it is set, and strDe through RemoveAllDelay, but it has no handle for these two chains. The loops therefore outlive the panel, and re-running init stacks a second copy of each. The comments say as much: nothing stops the loops, and running init twice starts a second copy.

I'll follow the pattern the class already uses for strDe and bossDelay. I'll add two strDelay fields, mianFeiDelay and diaoHBDelay. Every DelayCall that starts or re-arms a loop, in init and inside the callbacks, will store its returned handle in the matching field, so the field always holds the pending call. _RemoveAtAll will then pass both fields to RemoveAllDelay. Cancelling only the initial handle would not be enough, because each tick makes a new delay.

One edge case needs a look. _RemoveAtAll might run before init has ever set these fields, and then RemoveAllDelay gets a null. strDe is already passed without a null check, so the helper probably tolerates null, but I should confirm that in ToolsManager. Either way, a null check in the helper or around the call keeps teardown from throwing. I'll also update the comments so they no longer say nothing stops the loops. A test should show the panel, hide it, show it again, and check two things: __MianFeiBtnBuy fires once per 15 seconds and DiaoHB once per 30 seconds, and neither fires while the panel is closed.